Visitors cannot yet choose concessions (food and drink) for a session while ordering tickets, and the cart does not list any. We want a concessions step: it shows the items grouped by tab for the cinema and film being ordered, with any promotion price, and keeps the quantities chosen for the session. Items restricted to loyalty members should appear unavailable to visitors who are not signed in. Whether those loyalty concessions are shown to non-members at all should be an operator setting. This matters because concession sales are part of the order and should be visible in the cart.

Today `OrderService` is an empty class that only declares `Implements IOrderService`, so nothing can write concessions into an order. The configuration service already exposes on/off settings through `IsOn("...")`, such as `DisplayPayWithPointsPage`. Nothing gives a page a single place to find the cinema and scheduled film the visitor is ordering for. The concessions page needs all three: a flag for loyalty concessions, a way to save the chosen items against a session, and a lookup of the current cinema and film.

For the flag I add `LoyaltyShowConcessionsToNonMembers` to `IInternetTicketingConfigurationService` and implement it with `IsOn`, like its neighbours. That keeps it in the same place operators already configure things, rather than the page reading app settings directly.

For saving, `OrderService` takes an `IOrderConcessionRepository` in its constructor and gets `OrderConcessions(order, sessionId)`. If the order has no session with that id, it returns False without touching the repository. Otherwise it calls `SaveConcessionsForSession` and returns True. This guard means a stale or tampered session id cannot attach concessions to something outside the order. For now I keep the method on the class and do not add it to `IOrderService`.

For lookups, I add `ICurrentSessionQueryService` and `CurrentSessionQueryService`, wrapping `ICinemaService` and `IScheduledFilmRepository`. `GetCurrentCinema` uses the cinema id from the request when it is non-empty and falls back to `order.CinemaId` when it is null or empty. `GetCurrentFilm` passes straight through to `GetSingleScheduledFilm`. Keeping this behind an interface, rather than having the page new up repositories, lets the page be driven by fakes in tests.

Other pieces must move with this. The Ninject module needs a binding for `ICurrentSessionQueryService`. Because `OrderService` now has a constructor parameter, wherever it is built or bound needs a look so the repository is supplied. I also need to confirm `IOrderConcessionRepository` has `SaveConcessionsForSession` with this signature. Elsewhere, the concessions page fills its tabs and promotion prices. The cart model gains a concessions list. The localisation layer gains a `[Concession]` section of error texts. Routing gets a seat-page URL without a session query string.

Tests should check several things. `OrderConcessions` returns False and never calls the repository for an unknown session id, and returns True after exactly one save for a known one. `GetCurrentCinema` uses the request id when given and the order's cinema for both null and empty strings. The new flag follows the `LoyaltyShowConcessionsToNonMembers` setting.